The test helper Llamar can no longer reach the private handlers of forms such as frmCnt_CatMaySub3, frmCnt_ConsultarMayores and frmCnt_ConsultarSubCta. These forms now inherit their list, filter and print logic from frmCnt_CatMaySub2. Tests that call those handlers by name need to keep working against the derived forms.

Llamar looks up the method by name on objeto.GetType with Instance, NonPublic and Public. Private members of a base class are not returned when the lookup runs on the derived type. Those forms are now thin subclasses that only set strNombre, strNiveles, intRep, Name and Text in their constructor. Their private methods, such as tbaPrincipal_ButtonClick, Filtros_Changed and the Procesa_grid logic, are probably declared on frmCnt_CatMaySub2 now. So mi comes back Nothing, and the Invoke call throws a NullReferenceException instead of running the handler.

I keep the first lookup as it is, so public and protected members and the derived type's own members resolve as before. Only when it fails do I walk BaseType and search each ancestor with Instance, NonPublic and DeclaredOnly. I stop at the first match or when BaseType runs out. If nothing matches anywhere, mi is still Nothing and the call fails as it does today. A test should invoke a private handler on frmCnt_CatMaySub3 through Llamar and check that it runs.